The kilo-number formatter now lives alongside the other string helpers under a `Strings` grouping. The UI controls still refer to it by its old bare name, so they no longer resolve it. Quantity text and parsing in the controls should keep working exactly as before.

Today this control formats its values through `KiloNumberFormatter.Format` in two places. The first is the list-item formatting handler, which formats any non-zero item and shows `ZeroItemName` for zero. The second is `ApplyValue`, which builds the comparison string and then, only if `Text` differs from it, sets `Text`, using `ZeroItemName` when the value is zero and `ZeroItem` is set. The deal widget uses the same formatter: `Parse` to turn quantity strings into ints and `Format` to build the position label. With the formatter relocated, those bare references stop compiling.

I'm qualifying each call as `Strings.KiloNumberFormatter` rather than adding a using directive. That makes it explicit which formatter is meant, and probably avoids clashing with anything else a new import would bring in. Every call site, including ones in files I haven't opened yet, needs the same treatment, so I'll search for the bare name. The logic stays untouched. A test should check that `Format` output and the `Parse` round trip still match for typical quantities, including zero with `ZeroItem`.